In UpdateColorControls, the three theme colours are held in local variables named foreColor, backColor and textColor. The names do not match how the colours are used. All three are assigned to BackColor, to button borders or to hover colours. None of them is used as a foreground or as a text colour. Anyone reading the theming code is misled about what each value does. The wanted outcome is that the names say what the colours are for. Behaviour must stay exactly the same, and the method should read the same way as its counterpart in the focus creator form.

Right now UpdateColorControls picks a Primary, Secondary and Tertiary colour from the Pink, Dark or Green dictionary, based on Form1.setTheme. It falls back to Green when the theme is anything other than "Pink" or "Dark". It then compares the control's current BackColor against three groups of hard-coded RGB values, one group per theme shade. It replaces BackColor with the matching slot and, for buttons, sets FlatAppearance.BorderColor and MouseOverBackColor. The locals are called foreColor, backColor and textColor, but Primary ends up as a panel background, Secondary mostly as a hover colour, and Tertiary as a darker border-like background. No value is ever assigned to ForeColor, so the names suggest text colouring that does not happen.

The fix is a pure rename: panel_color, hover_color and border_color. The Focus_Creator form has the same method, currently with color, color2 and color3, and it is getting the same three names in this pass. Both copies should match so they can be read side by side and maybe merged later. I could pull the theme lookup into a shared helper that both forms call, and the duplication suggests it. But that changes structure and call sites, which goes beyond a naming cleanup. I'll leave it as a possible later step.

The names are not a perfect fit in every branch. In the second branch, hover_color is the button's own background, and panel_color becomes the mouse-over colour. In the third branch, border_color fills BackColor as well as BorderColor. I'm accepting that the names describe the main role of each slot rather than every single use. The mapping from theme key to variable stays one-to-one: Primary goes to panel_color, Secondary to hover_color, Tertiary to border_color. Every old use of foreColor, backColor and textColor must be replaced by its counterpart, with no swaps, or the hover colours will silently invert. The RGB literals and their comments stay exactly as they are.

The same pass renames other things. The radio-button handlers become rbGreen_CheckedChanged, rbPink_CheckedChanged and rbDark_CheckedChanged. button10_Click becomes btn_Country_openEquipmentVars_Click. The booler parameters become enabled, and the Focus_Creator path variables get clearer names. The designer's event wiring has to be updated in the same change so the handlers still bind. That is outside this method, but it needs to land together for the project to build.

Since nothing here should change behaviour, a test would pin down the colour mapping. Take a Button whose BackColor is each of the nine recognised base colours, run UpdateColorControls under each of the three themes, and check the resulting BackColor, BorderColor and MouseOverBackColor against the theme's Primary, Secondary and Tertiary entries. Run it before and after the rename; the results should be identical. It should also check that a control with an unrecognised BackColor is left untouched.